When a Stone or Rede card reconciliation is finalized without an administradora, saving should stop with "Campo Administradora Obrigatório". It probably does not do this today: the validation seems to treat these acquirers as if they needed an agente cobrador, so the user is asked for the wrong field. The likely cause is that the import acquirer choices (Rede, Banrisul, Safra) are numbered differently from the conciliador stored on the reconciliation. The goal is that finalizing a Stone or Rede reconciliation without an administradora is rejected with the administradora message, and that this behaviour is covered by a test against a real database.

ConciliacaoFinanceira.Conciliador stores the acquirer as a byte taken from ConciliacaoFinanceiraConciliador. ConciliadorImportacaoCartaoCreditoOpcao, which describes the acquirer whose statement is imported, numbers Rede as 0, Banrisul as 1 and Safra as 2. Those numbers probably do not line up with the conciliador enum, so any code that compares the stored byte with the import options reads Rede under the wrong value. That fits the symptom: the save validation takes the acquirer-specific path, asks for an agente cobrador, and never gets to the administradora check. I want to renumber the import options instead of adding a translation step at each place they are compared. Rede takes the same value it has in ConciliacaoFinanceiraConciliador, 5. Banrisul and Safra are not in that enum, so they go after its last member, at 18 and 19, where they cannot collide with it. Any saved data or code that relied on the old 0–2 values still needs a look.

A pure unit test would not catch this, because ConciliacaoFinanceiraRepository.Salvar checks the user's authorization and loads the ContaFinanceira before it validates anything. So the test class joins the "TillDatabase" collection and takes the EntitiesDatabase fixture. The test seeds an Autorizacao that links a new GrupoPermissao to the "/Financeiro/ConciliacaoFinanceira/Finalizar" Autorizavel under Modulo.Conciliacao, and it seeds an active ContaFinanceira for empresa 23. This way the permission check passes and the administradora validation is what actually fails.

The test loops over Stone and Rede. For each one it builds a reconciliation with Finalizar set, the matching Conciliador byte, the seeded account and a single empty item, so the empty-items path is not what fires. It opens a fresh EntitiesContext for each save and asserts the exact exception message "Campo Administradora Obrigatório". That pins down that neither acquirer is asked for an agente cobrador.